Several test classes each keep their own copies of the same helpers: reading a display's text, running player commands, opening StartScene, and turning a card into its deck code such as "M/7". The copies can drift apart, and each new test file has to repeat them. Define these once so every test uses the same version.

In this test file, the `Card` lookup builds the deck code inline. It uses the bare `cardType` for a special card and otherwise `cardType + "/" + amount`. The class also has a private `Text` that reads `TMP_Text` from `Display.Find(name)`. Both exist in the tavern base, `Text` also in the server tests, and the deck-code builder in `CardTests`. So the fix is to move them into the shared base class that already handles the prefs setup in the constructor and `Dispose`. The other test classes probably inherit from that base. The scene opening and the command runner move there too. I move them to the base instead of making a static utility class because the tests already derive from it, so `Text` and `Code` can be called without a class prefix.

In this file the work is small. `Card` calls the inherited `Code`, and the local `Text` goes away, since the base version has the same body. I still need to check that this class derives from the base and that no other file refers to the removed helpers by class name, the way the server tests call `ServerTests.Text`. Those callers change to plain `Text`. The existing tests should keep passing unchanged, and that confirms the codes still match.